The search processor's public property for parsed filter-value pairs is misspelled as ParsedFilterValueParis, and a local variable in the filters web part reads "fitlerValues". Callers and tests have to repeat the typo. The public name should be spelled correctly everywhere.

Today SearchProcessor exposes its parsed filter-value dictionary through ParsedFilterValueParis. That property is backed by _parsedFilterValueParis, which ParsePredicatesAndFreeText fills when free text is present and sets to null otherwise. Because the public name is misspelled, the web part has to copy the typo, and so does the round-trip test that parses a query, builds a query string and parses it again. I'm renaming the property and its backing field to the correct spelling rather than adding a second, correctly named alias next to it. An alias would keep the bad name alive. I'd rather have every caller fail to compile until it is fixed.

A rename like this changes no behaviour, so the null case and the dictionary contents stay as they are. Any other caller of the property probably needs a check so it compiles against the new name. In the web part I'm also fixing fitlerValues and dropping the unused SearchFilters and ListItem locals. In the round-trip test, the only change is that both sides read the renamed property. It should still show matching filters before and after the query-string round trip.